This movement module no longer compiles. It still imports the Geometry2D and Units.Orders namespaces, and IsLegalHex compares against a navigation occupation value whose name has changed. The file needs to build against the current NavLayer again, and legal-hex behaviour must stay the same.

IsLegalHex asks _map.Navigation.GetOccupation for the unit's occupation flags on the hex. When the flags are anything other than "no occupation", it only accepts the hex if transporters are allowed and the flags are exactly CONTAINER_UNIT. The comparison uses FieldOccupationFlags.NO_OCCUPATION, but the "empty" member of that enum is now called NONE. The imports of Geometry2D and GalsaNia.BW.Game.Core.Units.Orders also look stale; orders now live under GalsaNia.BW.Game.Core.Orders, which is already imported.

I will switch the check to NONE and drop the two unused usings. I won't add an alias or keep the old name, because other files are moving to the new NavLayer shape as well. I should still check that nothing in this file relied on those namespaces. For tests, IsLegalHex should return true on an unoccupied hex, true on a container-occupied hex only when allowTransporters is set, and otherwise stay unchanged.